In the PRIVALIO connection tag validators, the existence-check helpers keep the repository result in throwaway locals named `s` or `rs`. A reader can't tell which entity is being looked up without reading the cast. These should have descriptive names matching the entity type, with no change in behavior.

In this validator, two helpers fetch a record from `validationRepository.GetFullItemById` and return false when the result is null. The first checks a `File` by `connection.ChildEntityID`. `PRIVALIOWorkflowExist` checks a `PRIVALIOWorkflow` by `connection.ParentEntityID`. Both store the result in a local called `s`. That name says nothing, and since both methods use it, the two are easy to mix up at a glance. I'll rename the locals `file` and `privalioWorkflow` after their types. The sibling validators get the same treatment, including their `rs` locals, so the whole family reads the same way.

I'm keeping the `== null ? false : true` expression and the cast-and-null-check structure exactly as they are. Collapsing them to `!= null` or pattern matching would be tidy, but it widens the change beyond naming. The lookups, arguments and return values stay the same, so existing validator tests should pass unchanged. No new test is needed beyond confirming a missing child or parent still yields false.